The code-behind for the licence server tab has built up clutter that makes it harder to read and review. Several methods compute values that are never used. Some values are stored in a temporary variable only to be used once on the next line. There is a redundant type cast on the firewall rule check, and a stray verbatim marker sits in front of the calls that build the licence service path. I want this tidied so the code says only what it means. Behaviour must stay exactly the same: the service button state, firewall detection, pane widths, the Used totals and the licence labels.

The tab's code works, but it carries a lot of noise. bnServerInterface_Click and GetTCPPort each fetch the CommonApplicationData folder into ProgramDataPath and never read it. The licence tree builder copies LicenseProperty.Name into LicenseKey and then ignores it. The service status checks read ServiceController.controller.Status into a local only to compare it on the next line. The log and licence-info toggles build GridLength values into named locals such as LogGridLength, NewWidth and StarWidth, then assign each one once. The Used summation goes through ValueToken and value before adding to NewUsed. None of these intermediates carries meaning that the expression itself doesn't already show. Analyzers probably flag the unused ones, which hides warnings that matter.

Two smaller oddities are worth fixing while I'm here. Both ProcessStartInfo constructions for the licence service executable put an @ in front of Path.Combine. On an identifier, @ is only the verbatim-identifier prefix, so it does nothing, but it reads as if someone meant a verbatim string and misplaced it. The relative part of the path, the @"Dll\LicenseService.exe" literal, keeps its @ because that one matters for the backslash. The firewall loop casts rule with as INetFwRule before reading ApplicationName. The loop variable is probably already typed as INetFwRule, which makes the cast redundant. I need to confirm its declared type, because if it is object or dynamic, dropping the cast would fail to compile or change how the call binds.

My approach is purely mechanical: delete the dead locals, inline single-use temporaries, and drop the no-op prefix and the cast. I could instead keep the named GridLength locals as a form of documentation. The comments above those blocks already explain the 2 px collapse and the 1* fill, though, so the names add nothing. The sibling licence data class gets the same treatment. Its ToString wraps an interpolated string in a StringBuilder and immediately calls ToString on it, so it can return the interpolated string directly. The "Name - available/Count Licenses" format stays as it is.

I checked each removal for hidden side effects. Environment.GetFolderPath and reading a JProperty's Name have no observable side effects, so deleting those calls is fine. GridLength is a struct, so building it inline gives the same value as building it first into a local. The status comparison still reads Status exactly once per check, so it is not read more often. The firewall expression keeps its null-conditional ?. and the == true comparison, so a rule with no application name still counts as no match. The comparison is still case-insensitive through ToUpper on both sides. The Used sum still adds UsedProperty.Value.ToObject<int>() for each entry, so {a:1, b:2} still gives 3.

Other files in the project probably have similar dead code, but I'm limiting this cleanup to this tab and its data class. No public signatures change, so no callers need updating. I'll still build the project to catch any local I thought was unused that is actually read somewhere further down the method.

Because nothing should change in behaviour, tests should pin down the current outputs. The ToString of the data class should produce "Name - 7/10 Licenses" for Count 10 and Used 3. The Used total should equal the sum of the "Used By" counts. The firewall check should match paths regardless of case and treat a null application name as no match. Each toggle path should set the hidden column to 2 px and the visible one to 1*. The running-status checks should still disable the server button when the service is not running.